Ending a match flow does not take the event boosts off players. The boost pass at the end runs as if the match were still active, so players probably keep or even stack the boost. Ending a match should remove exactly what starting it applied.

Right now EndMatchFlow runs ApplyEventBoosts for every player before it sets IsActive to false. The existing doc comment admits that the transformer cached in skillTransformer at start is reused at end. Only a context whose field is null at that point, such as a freshly deserialized one, would build the remove transformer. So in the normal in-memory case the end pass probably re-applies the start transformation instead of reversing it. ApplyEventBoosts most likely builds skillTransformer lazily, picking the direction from IsActive. That still needs a look to confirm.

I could add a separate remove path to ApplyEventBoosts. The simpler fix is to keep the lazy cache and just order things correctly. EndMatchFlow should clear IsActive and null skillTransformer before the loop, so the remove transformer gets built. StartMatchFlow should also null skillTransformer, so a cached remove transformer from an earlier end is not reused on the next start. I also need to update the doc comment. A test should run start then end on the same context and check that player skills return to their original values. It should also check that start, end, start applies the boost again.